The custom indicators are still written against older names in the platform API for the current bar index and the plot output series. These include the bandwidth indicator with its threshold line, the SMA, %B and the candlestick pattern indicators. They need to build against the current API. Each indicator must compute, plot and expose exactly the same values as today, so that charts, strategies and other indicators that take them as input see no difference.

Right now the bandwidth indicator reads CurrentBar in three places. The first is the guard that clears slot 0 for an external caller on bar 0 before initialization. The second is the early return while the bar index is below Periods, which stops any threshold from being written. The third is MiddleRange, where it is the second argument to the Max and Min lookups over the loaded bars. The bandwidth goes into Values[0] and the threshold into Values[1], and both series are exposed through property getters that return those same slots. The other indicators in the set use the same two names for the same purposes, so the whole group moves to ProcessingBarIndex and Outputs together.

I treat this as a straight rename with no change in behaviour. I could add a local CurrentBar or Values alias in a shared base so the bodies stay untouched. That would keep the outdated vocabulary alive next to files that already use the new names, so I replace each use directly instead. The conditions must keep their exact shape: the equality test against 0 combined with the isInitialized and isExternal flags, and the strict less-than against Periods. In MiddleRange I keep RoundUpToTick on both the maximum and the minimum and only swap the series and index names. Another indicator moves to a different rounding call, and whether this file should follow it still needs a look.

A test should confirm four things. Bandwidth output is identical bar for bar. No threshold is written for bars whose index is below Periods, or when Average is 1 or less. The external bar-0 slot is still cleared. MiddleRange returns the same midpoint as before.